The export component leaves its temporary baked objects in the Rhino document when selection of them fails, and any objects the user already had selected can end up in the export as well. Its list of output filenames also contains every candidate sequence name it tried, not only the file it actually wrote. It should clean up after a failed export, export only its own objects, and report only files that were really written.

Today the component adds objects to the document, collects their guids, and calls table.Select(guids). If the count returned differs from guids.Count, it warns and returns early, so the temporary objects remain in the document. It never deselects first, so anything the user had selected rides along into "-_Export", which exports the selection. On the success path, filenames gets fullname (the _0 name) before the existence check, and every cookiename tried in the loop is added too. With MyModel_0 and MyModel_1 present, the output lists all three names even though only MyModel_2 is written.

I'll call table.UnselectAll() before selecting, and call table.Delete(guids, true) before the early return, the same call the normal path ends with. For filenames I'll drop both early Adds and add fullname once, after RunScript. That way the recorded name is whatever the loop settled on. The early return when cookiename equals fullname now adds nothing, which is correct. It still leaves the objects undeleted, though, and I should look at that separately. Tests should check that a forced selection failure leaves the object count unchanged, that pre-selected objects are not exported, and that each export adds exactly one filename, the one written.